The constructor hook delegates (orig_ctor, hook_ctor) for Scroller.UxmlTraits, and for the other UIElements hook classes, are declared inline beside the events. They should be kept in one place, separate from the events. Their public names, signatures and hidden-from-completion attribute must stay the same so existing subscribers still compile.

Right now the nested UxmlTraits class inside On.UnityEngine.UIElements.Scroller declares orig_ctor(Scroller.UxmlTraits self) and hook_ctor(orig_ctor orig, Scroller.UxmlTraits self) directly. Both carry EditorBrowsable(Never), and they sit above the ctor event that uses them. UxmlTraits is already a static partial class, so I can move these declarations into another part of the same nested class without changing its header here. Button, Scroller.UxmlFactory and MultiColumnListView are not partial yet and need the keyword. A declaration kept in two parts would not compile, so it has to leave this spot.

The new home must keep the delegates nested under Scroller.UxmlTraits. If it does, the unqualified orig_ctor inside hook_ctor still binds to the right type and the fully qualified names the events use stay valid. I keep the attribute and the self type as they are. A test should check by reflection that On.UnityEngine.UIElements.Scroller.UxmlTraits.hook_ctor exists with parameters (orig_ctor, Scroller.UxmlTraits) and still carries EditorBrowsable(Never). It should also check that adding and removing a handler on the ctor event still works.